Simulated test devices start with every register at zero, so each test and the shared fixture have to hand-set the serial settings (stop bits, data bits, parity, BACnet id) before a module will read sensibly. A real device powers up with 1 stop bit, 8 data bits, no parity and no BACnet id. Simulated units should start the same way, so tests only set what they actually exercise.

Right now the TCP tests call a local SerialDefaults helper on each unit. It writes 1 to register 136, 8 to register 137 and 0xFFFF to registers 133 and 134. Separately, the fixture loops over Devices.Units after starting the server and writes STOP_BITS and DATA_BITS at 0x88 and 0x89, which are the same registers 136 and 137. That is two copies of one fact about hardware, and they already disagree: the fixture skips the BACnet id registers. Any new test that forgets the call gets zero stop and data bits, which no device reports. Rather than keep patching call sites, I'll make a freshly created simulated unit carry these values itself. Then both the helper and the fixture loop go away.

Registers 0 and the input registers stay untouched, so the tests' own setup for module type, firmware and readings keeps working. A test can still overwrite a serial register when it needs something non-default. A test should confirm that a newly found unit reads 1, 8 and 0xFFFF in those registers without any setup. I'll probably also need to check that the RTU and TCP device sets both get the defaults.